The PostgreSQL ADO layer unit still registers itself with a bare creator delegate. The other SQL layer units now register a class reference. This one should do the same, so the registry handles every layer kind one way and can build layers on demand.

RegisterAdoLayer now passes Unit_GisLayerSqlPgdbAdo.Creator.CreateLayer to SelfRegisterLayer. That is a stored delegate and is never invoked at registration time. The sibling units are moving to a metaclass-style object. Some go through SelfRegisterLayer, such as Unit_GisLayerSqlAdo and Unit_GisLayerSqlOgisAdo, which each pass a class-info Instance. Others pass a class reference straight to GisRegistredLayers.RegisterLayer. Keeping the delegate here would leave this unit on a different calling convention, and it might not compile once SelfRegisterLayer expects a class reference. So I pass Unit_GisLayerSqlPgdbAdo.UnitClass.Instance as Self and let SelfRegisterLayer record the layer's class. Laziness stays as it is: nothing is built until the registry asks for this kind.

I will update the comment to describe the new flow. One point needs checking: UnitClass.Instance has to be initialized before RegisterAdoLayer runs. If it is null, registration silently stores nothing. A test should call RegisterAdoLayer and confirm that the registry resolves this kind to the expected class. It should also confirm that no layer is created during registration.